The caching class that holds the device region sits in its own Bridavik.Caching2 namespace, unlike the other scripts it works with. Callers such as the video-data region checks must import or fully qualify it. It should be reachable by its plain name, with region filtering behaving exactly as before.

The region whitelist and blacklist loops in BRIDAVIK_VIDEODATA compare each entry with Bridavik.Caching2.BridavikCaching2.Region. The file also carries a using directive for that namespace, so the fully qualified form is redundant. BridavikCaching2 is probably leaving its namespace for the global one, where the new BridavikJsonURLModes enum also lives. Once it moves, both the directive and the qualified name would fail to compile, so I drop the using line and refer to BridavikCaching2.Region directly.

I could alias the old namespace instead, but that keeps a namespace that no longer exists. A plain name is simpler. The comparison logic stays untouched: an exact string equality, stopping at the first match. Every other file that imports or qualifies Bridavik.Caching2 needs the same edit, and I still have to search the project for those. A test should confirm that whitelist and blacklist matching against the current Region still gives the same results.